The helper that decides whether a GC7890 serial number belongs to an "A" unit takes a parameter named only `p`. That makes its checks on characters 4 and 6 hard to read and review. Give the parameter a name that says it is a serial number, with behaviour unchanged.

`SerialNumberIsForAnA` returns false for a null, empty, or shorter-than-10 input. It returns true if the character at index 4 is above ASCII '5' (0x35), or if the character at index 6 equals ASCII '1' (0x31). All of this reads a parameter called `p`, which tells a reader nothing. The summary comment already talks about serial numbers, so naming the parameter `serialNumber` makes the code match its documentation. I am only renaming the parameter. The logic, bounds, comparisons and return values stay as they are.

The method is private, and callers pass the argument by position. So the rename probably touches nothing outside this method, though it is worth a quick search for any named-argument calls.

No new behaviour needs a test. Existing coverage of the short-input, index-4 and index-6 cases, if any, should still pass.